The live-stream test and the playback test each build their own copy of the same "slow fisheye control image" handler. It is an inline lambda that sleeps past the controllers' one-second wait and then sets a local flag. Both copies have to stay identical for the two checks to mean the same thing, so a change to the delay or to the flag has to be made twice. I want a single shared definition of this slow handler that both tests use. The tests should still check exactly what they check now.

Right now, both tests declare a local `made` flag and an `EventHandler<UpdateBmpFishEyeControlEventArgs>` lambda called `slow`. The lambda calls `Thread.Sleep(1500)` and then sets `made = true`. Each test subscribes it to `UpdateBmpFishEyeControlEvent` and triggers a frame. In the live test that is `Redraw`, and in the playback test it is a "Next" command. Each test then asserts that `made` is already true once showing ends or the frame moves on, and finally unsubscribes. The two blocks differ in which object they attach to, in the trigger and the checks around it, and in the assertion message.

I'll move the handler into a private method on the test class and give it a doc comment. The comment will say that the handler takes longer than the controllers' one-second wait, since that is the whole point of the sleep. The flag becomes an instance field, because a method cannot close over a local. I'm choosing a named method over a helper that returns a lambda together with a flag. With a method group, `+=` and `-=` match naturally, because delegates made from the same method and the same target compare equal. So unsubscribing needs no stored delegate variable. Each test then shrinks to a subscribe, the trigger, the assertions and an unsubscribe, all using the same name.

One thing changes in meaning: the flag used to start false in every block, and now it is shared state on the instance. The flag is never reset. Each test method uses the slow handler only once, and the test runner probably builds a fresh `StreamTests` instance for each test, since setup already happens in the constructor. That means the field should start false at each use. If a later test ever reuses the handler twice in one method, it needs to reset the field first. Otherwise the second assertion could pass without the handler having run again. The flag is set on whatever thread raises the event and read on the test thread. The captured local had the same cross-thread access, and the wait on `UpdateImageEndEvent`, or the blocking `next(...)` call, comes before the read in both tests.

No other code has to change. The delay stays at 1500 milliseconds and the assertion messages stay as they are. The trigger and wait steps around the handler are untouched: `Common.UpdateImageEndEvent.Reset()`, the `NextFrame()` size check and the `next(shown)`/`next(gotos)` checks.

The tests themselves already pin down the behaviour that matters. For the live path, the "showing ended" signal must not arrive before the fisheye control image is made. For playback, the frame must not advance before that image is made. After the refactor, both tests should still pass, and both should still fail if a controller stops waiting for the slow handler.